The round-cap command's pair loop carries throwaway local aliases: the chosen cap result is copied into another variable, and the two picked curves' object IDs are copied into locals just before committing. This adds noise for no behavioural reason. Tidy the loop so it uses the values directly, and keep the behaviour and messages exactly the same.

Inside the per-pair loop, once the cap point is accepted, the code copies `ch` into `r`. It also pulls `r1.ObjectId` and `r2.ObjectId` into `b1` and `b2`, then calls `Commit(doc, b1, b2, r)` and prints `r.Radius` in the success line. None of these aliases is reassigned or used anywhere else in the part of the loop I'm editing. They only add names to the reader's load, and `r` sits awkwardly next to `r1` and `r2`. I'll pass `r1.ObjectId`, `r2.ObjectId` and `ch` straight to `Commit` and read `ch.Radius` for the message.

The ordering stays the same. The cancel check still breaks out before anything touches the document, so "result in hand, then modify the document" holds. `n` still increments after `Commit`. The message text and its "0.###" format are unchanged. I should check that `r` and `b1`/`b2` aren't referenced later in the loop body. A quick manual run should show identical radius output and trimming.